The UI controller scripts (the friends list rows and widget, the feed items, thumbnails, the poker room panel and others) do not compile. Many methods are declared as overrides even though nothing above them declares them for overriding. Event handlers and completion callbacks are passed as bare methods or lambdas where the event and loader APIs expect their own callable wrapper type. The project needs to build again with behaviour unchanged: the same handlers run on the same events, rows forward clicks to their parent widget, and listeners are still detached when a row is destroyed.

FriendsItemCtrl marks every public method as an override: setData, disableBtnGift, showCash, the onClickBtn* handlers, getUID, getKey, onClickUserAvatar and OnDestroy. It derives from ScrollWidgetCtrl, and I expect that base class declares none of these as virtual or abstract. If so, each of them is a compile error, because an override needs a matching base member. The same pattern is in FriendsWidgetCtrl, FeedItemCtrl, ThumbCtrl and PokerRoomPanelCtrl. Things like OnDestroy are Unity messages that Unity finds by name, not through inheritance, so declaring them in a base class is never needed.

The second error is in the event wiring. In setData and OnDestroy the row passes onSendGift and onAcceptGift straight to Main.instance.user.addEventListener and removeEventListener. From the other call sites it looks like these dispatchers take CallableAction objects, not plain C# delegates: CallableAction<Hashtable> for a handler that takes one argument, plain CallableAction for a callback with none, and CallableAction<RoomBase, Hashtable> for the room join reply. A method group does not convert to that type on its own, so every such site has to build the wrapper explicitly.

For the modifier I can think of two fixes. I could drop the keyword, or I could add matching virtual declarations to ScrollWidgetCtrl and MonoEventDispatcher. Putting FriendsItemCtrl's methods on the base would push row-specific behaviour onto every scroll widget and would also touch FeedItemCtrl. So I am making these methods virtual on the classes that own them. That compiles, changes nothing about dispatch today, and still lets a subclass specialise a row later. The wrapping is mechanical: each method group or lambda gets wrapped in the CallableAction type whose arity fits the callback. For nested callbacks, like the atlas preload chain in PokerRoomPanelCtrl.init, each level gets its own wrapper.

Removal is the edge case I care about most. OnDestroy will build a new CallableAction around onSendGift, which is a different object from the one registered in setData. If the dispatcher compares listeners by reference, nothing is ever detached, and a destroyed row will still get SEND_GIFT_TO_ALL and touch a dead BtnGift. I need to check how CallableAction equality works and how removeEventListener matches entries. If equality is not based on the wrapped delegate, I will have to keep the wrapper instance in a field. ThumbCtrl has the same concern with ON_ATLAS_UPDATE.

The comments in this file mention other existing problems: listeners are added again on every setData call, and getKey and showCash assume a gift row. I am leaving them alone so this work stays a pure build fix. They deserve their own follow-up.

To test, the project should compile cleanly first. After that I will check behaviour on a friends list. A gift and accept broadcast should reach the rows. Clicking each button should reach the matching FriendsWidgetCtrl handler. After a row is destroyed and the event fires again, its handler must not run, which is exactly the reference-equality risk above. For the poker panel, joining a table should still preload the atlases, open the socket and send the join request.